The data provider file in Ixnemex.Best.VariSpeed.DataProvider.Database does not compile. It imports several namespaces that are declared nowhere in the suite: Ixnemex.Core.Models.AlarmRelays, Ixnemex.Core.Models.TextSystem, Ixnemex.Leloc.Extensions and Ixnemex.Core.Extensions. AreCalibrationDataMissing also has out-parameter tuple types that do not match what its callers or contract expect. The file should build cleanly again with the rest of the suite, and its calibration-message signature should agree with how the desktop and mobile texts are consumed, so the wider build can go green.

Right now the file opens with using directives for four namespaces that nothing in the suite declares: Ixnemex.Core.Models.AlarmRelays, Ixnemex.Core.Models.TextSystem, Ixnemex.Leloc.Extensions and Ixnemex.Core.Extensions. Each one is a CS0246-style error on its own. Sibling files across the suite hit the same dangling imports, including Ixnemex.Core.Extensions in the product selector base. I plan to disable these lines in place, with a note saying the namespace is declared nowhere. Deleting them outright would hide what used to be referenced, and that makes it harder to restore them if the namespaces come back. I still need to check that nothing left in the file relies on an extension method or type from those namespaces. If something does, the error only moves to the call site.

AreCalibrationDataMissing currently declares its outs as (desktopTitle, desktopText) and (mobileTitle, mobileText). Callers, or an interface, probably expect element names Desktop and Mobile on both tuples. Tuple element names are part of the visible shape, so any member access like .Desktop or .Mobile fails against the current declaration, and an interface implementation with different names fails to compile. I will rename both outs to (string Desktop, string Mobile). The body still assigns (string.Empty, string.Empty) at the top, so the runtime behaviour of those defaults is untouched. I should check any positional deconstruction at call sites, but reordering is not involved, so those should keep working.

A test here is mostly a build check: the project compiles. It should also confirm that with no missing data, both out messages come back as empty strings in both elements.